Building a photo album export changes the images in the shared data context as a side effect. Each image's internal file name gets overwritten with the device-side name ("1.jpg", "2.jpg", …). After an export, anything else that relies on the real internal names sees the wrong values. The export should leave the image data untouched and still produce matching header and data block names.

Right now the first loop over `_dataContext.ImageDataList` makes a `Photo` per image named `{index}.jpg`. It then writes that name back into `iDataIme.InternalFileName`, so the second loop can use `InternalFileName` as the `SpecificName` of each `SpecificDataBlock`. That mutation is the problem. The images belong to the data context, so one export permanently renames them. A second export, or any other code that reads `InternalFileName`, probably gets the device names instead of the real ones.

I'll leave the images alone and take the block name from `photoList`, using a running index in the second loop. Both loops walk the same `ImageDataList` in the same order and `photoList` gets one entry per image, so header entry N and data block N still line up. An empty list just gives empty collections. I'll also rewrite the comment so it no longer describes the overwrite. A test should check that `InternalFileName` is unchanged after building the contents, and that each block's `SpecificName` equals the matching header entry's `fileName`.